While a player attack is running, setPos actions don't move the character, and waitCmr actions don't hold the camera during normal play. Both should take effect during ordinary gameplay, the way state checks elsewhere treat the in-game state.

In ObjWAtk's attack-action loop, the setPos branch moves the transform by InitV, flipped by objData.FlagLR. The waitCmr branch calls cmrCtrl.SetWaitPLock with TimeWait. Both run only when GameInfo.State equals GameInfo.States.GameNone. That is the wrong state to gate on. It looks like the opposite of "playing", so these actions probably never fire during actual play. Other controllers (InspiProc, SYCtrl, WaitingAnmCtrl, TTEvCtrl) are being aligned to compare against GameInfo.States.Game, and ObjEventGC switches back to Game when an event ends. So Game is the normal-play state to test.

I'm replacing GameNone with Game in both branches instead of widening the check to extra states. Keeping a single state means an attack that finishes while an event or menu is up still won't shift the character or lock the camera. A test should pin down two things. In the Game state, setPos offsets the position in the direction FlagLR gives and waitCmr sets the camera lock. In the Event state, neither one acts. Any other GameNone references in the project probably need the same review.